Touching an empty spot in a level throws errors on the later phases of that same touch. When the Began raycast hits no collider, g is never set for that touch. The Moved, Stationary and Ended handlers in MyTouch56 and the other level touch scripts then read g.name. This either fails on null or acts on the object from an earlier touch, which can move the wrong piece. A touch that starts on empty space should simply do nothing for its whole lifetime.

In MyTouch56, the Began branch casts a ray from the touch position. Only if Physics.Raycast hits something does it assign g from the hit collider, along with t. The Moved, Stationary and Ended branches then check g.name against the reserved names ("Plane", "L", "B", "U", "R", "levels", "next", "replay", "play") and branch on t.name. None of them checks whether g was set for the current touch. After a miss, g still holds whatever the previous touch left. If there was no earlier touch, g is null and g.name fails. If there was one, the code works on a stale object. The existing comment already admits that a Began which missed leaves g unset.

My fix is to set g to null at the start of Began, just before the raycast, so a miss clearly leaves nothing selected. Then each of the three later phases gets a g != null guard in its condition. I prefer this to making the name checks null-tolerant. It keeps the existing logic untouched, and it treats a miss as "no touch target" rather than a special name. t is only used inside the guarded blocks, so it needs no guard of its own. Its handling after a miss should still get a quick look, since I'm inferring that t is set only on a hit. I'll update the comment to say g is null and the phases are skipped.

The same pattern appears in the sibling scripts (MyTouch3, 13, 68, 103, 125, 131, 160 and others), so they get the identical treatment. A test should cover three cases. A touch that begins on empty space and then moves and ends should throw nothing and move nothing. A miss right after a hit on a piece must not move that piece. Touches that hit a piece should behave exactly as before.